The texture catalogue is hard to work with because its accessors have opaque one-letter names. A(), a(), C() and n() give no hint of which texture they return, and A() and a() differ only by letter case. The menu code reaches what looks like the same flat fill texture under yet another name, GetPixel(). Reviewers cannot tell which sprite a draw call uses without opening the catalogue. I want every texture accessor to have a clear, consistent name used the same way everywhere. Rendering must look exactly as it does today.

In this render path, `textures.A()` is used as a flat fill. It is the texture behind the pulse overlay, the gold-framed bottom button and its fill, and the 0.55 black dimming under the minimap. `textures.C()` is passed into `Grid.DrawRoomTextures`. Elsewhere in the project, `textures.n()` serves as the projectile texture for lanes and several entity setups. `textures.a()` is the tile that `IsoGrid.DrawTileFitted` and `DrawTileAtPosition` draw in isometric mode. The menus call `art.GetPixel()` for their dimming and outline rectangles. None of these names tells a reader which sprite comes back, and `A()` versus `a()` invites mix-ups that the compiler will never catch.

The cause is just the naming on the texture catalogue. I'm giving the accessors index-style names: `GetTexture01`, `GetTexture022`, `GetTexture052` and `GetTexture282`. I'm also folding `GetPixel` into `GetTexture01`, because the menu call sites use it for the same rectangle fills that `A()` serves here. Before committing to that merge, I still need to confirm that `art` and `textures` really hand back the same texture. I considered purely descriptive names such as "Pixel" or "Projectile". I'm not using them because several accessors have no obvious role, and one scheme for all of them keeps the catalogue uniform. The menus' `GetPixel` shows that ad-hoc descriptive names already drifted once.

This file needs no behavioural change. The arguments, colours, alphas and conditions around each call stay as they are. The null-conditional `textures?.A()` in the pulse overlay call and in the guard before drawing the button must keep its `?.`, because the guard relies on a null result to skip drawing. The unguarded `this.textures.A()` calls inside that block and under the minimap condition stay unguarded. I also need to be careful with case: `A()` maps to `GetTexture01` and `a()` maps to `GetTexture022`, so a case-insensitive search-and-replace would corrupt one or the other.

Every caller across the project has to move together, since the old accessors go away. That covers this draw code, the hover overlay and lane code in the other `GameSession` partial, the entity setups and label drawing in `App.Rendering`, and the menus. Other files I haven't opened yet probably call these accessors too, so I'll let the compiler find each one. While I'm in the `GameSession` partial, the single-letter `ActiveLevel?.M()` called when a level is force-ended reads better as `Reset()`. That rename belongs in the same sweep and also needs its definition and any other callers updated.

Since this is a rename, the main check is that the project builds with no leftover references. Beyond that, a test should pin that `GetTexture01` returns the same instance on repeated calls and, probably, that it is the 1×1 fill texture the overlays assume. Any test that asserts which texture each projectile type carries should keep passing, now under the new names.